Two player-facing behaviours have no tests yet. The first is the V key. Facing an adjacent monster, it should attack that monster. Facing empty space, it should swing the wielded weapon at nothing, with no message and no reaction from the room. The second is X with an empty inventory, which should open the Drop prompt saying there is nothing to drop. Both are easy to break when input handling or inventory code changes, so each needs a scripted-play test that locks in what the player sees and what state results.

The test class already drives full game runs from key scripts. It starts from NewGameTests.NewKnight, uses "wait" steps and the Keys helper, and reads the player through Player(run), a dynamic lookup of the static "Player" creature. I want one test for each behaviour.

For V, the knight starts facing left. Pressing RightArrow once turns it toward the newt beside it, so a following V should produce "You hit the newt.\nYou kill her." in the output. The harder half is the miss case, because "nothing happens" is a weak thing to assert. Checking only that "newt" is absent from the output proves little. I also want evidence that the swing really ran, and the player's attackItem should then hold the longsword. That field is private, so the existing dynamic access can't reach it. I'll add a small reflection helper, Field(object, name), that searches instance fields, public and non-public, of the object's runtime type. That is cleaner than widening the field's visibility just for a test. I then read attackItem.type.identifiedName and expect "longsword".

For X, I have to empty the inventory through real play. I open X, confirm with Return, tick items 1–3, and click the drop control at 100,622. Then I press Return enough times to close the drop tutorial and the pick-up tutorial that follows it, and press X again. The final screen should read "Drop\nYou have nothing to drop.\n>[OK]<", so I assert against run.LastScreen rather than the whole output, to be sure that message is what's showing at the end. I also assert that Player(run).inventory.items is empty, so the message is tied to the actual state and not to a stray prompt.